Creating consumption or a transfer from a stock count behaves backwards. Counts from a warehouse (depo) are let through, while counts from a department are refused with "Depo Sayımdan Tüketim Oluşturulamaz" or "Depo Sayımdan Devir Oluşturulamaz", even though the messages say warehouse counts are the ones to block. Only department counts should be allowed through, and every other kind should be refused. Separately, when the transfer fiche linked to a devir being deleted cannot be found, the run ends after the error box without the usual menu-button completion, so the caller is never told it is finished.

In the consumption action and the transfer action, the code loads the count's DepartmanAna through SayimHrkAna and refuses when DepartmanMiAmbarMi equals AmbDep.Departman. Both refusal messages say a warehouse count cannot be used, and the count's department is returned as Data so the menu can explain why. The condition contradicts its own message. The fix is to negate both checks to != AmbDep.Departman, so that only department counts pass and the two actions keep sharing one rule. I prefer the negation over testing for a specific warehouse value, because any future enum member should be refused by default, not allowed by accident. I also rewrite both comments to describe the new rule. One edge case remains: if FirstOrDefault finds no count, selectedSayım is null and dereferencing it fails. That happens today as well and is outside this fix.

In the delete-devir path, when no linked devir fiche exists, the code shows the error box and returns a successful result without raising the end-of-click notification. Callers probably rely on that notification to reset the menu state. I call RunPopupMenuButtonClickEnd with a PopupMenuButtonClickEventArgs built from RunParams[0] as BasitParams, DataModelId, att._ModelType and att._InterfaceType, the same values the rest of the method appears to use. The existing comment says the return still counts as success, and I keep that return unchanged.

Tests should check that a Departman count is allowed through both actions. They should check that a count of any other kind is refused, with the matching message and the department as Data. And they should confirm that the click-end event fires when the linked devir fiche is missing.